When a marketplace advertisement that carries a notification gets posted, or a marketplace event starts, nothing goes out through the game's event service. Notifications, narrative hooks and listeners cannot react to either. The trading manager should raise both through the event service, the same way other game systems now report their milestones.

Right now the trading manager only fires its own ActiveAdvertisementsChanged delegate when an advertisement is added. When a marketplace event is started, it applies the event's effects to the SimulationObject and adds it to activeEvents, and nothing else. Neither step reaches IEventService. The empire, senate, galaxy, pirates, minigames and departments are all getting event-service notifications for their milestones, so the marketplace is the gap. I'll import Cyrotor.Unity.Event and, after the existing bookkeeping, fetch IEventService through Services.GetService. I'll null-check it, since the service may not be registered in some contexts, the same way the other callers guard it.

For advertisements I only notify when advertisement.HasNotification is true. That way silent postings don't spam the player. The local delegate stays in place, because UI still subscribes to it. The started-event notification goes after ApplyEffects and the list insert, so listeners see the event already active. A test should check that exactly one notification fires per flagged advertisement and none for unflagged ones. It should also check that starting an event notifies once, with the right payload.